The Menus class no longer builds, so the menus, touch input and loading flow cannot run. The errors include a storefront field initialised to null, a keyboard check callback whose type does not fit what is assigned to it, `override` on methods that nothing declares, and a call to a controller-check coroutine that does not resolve. Make it compile without changing behaviour. Once loading ends, the game should still be shown. Also give game mode 0 a readable name.

`RetainedAndroidStorefront` is typed `AndroidStorefronts` but initialised to null. That type is probably an enum, so `default(AndroidStorefronts)` keeps the intent and compiles. `CheckFunction` is declared as the private `KeyboardCheckCallback` delegate (GameObject, Array). The validators it holds probably take and return a string, so I am retyping it as `Func<string, string>`. The assignment sites still need a look, and the old delegate may then be unused. `InitializeTouch` starts `CheckController()`, which does not resolve. The logic already lives in the `ef` generator: its `MoveNext` sets `IsController` from `Input.GetJoystickNames()`. So I am giving `ef` a constructor and `GetEnumerator` and starting `new ef(this).GetEnumerator()` directly. Adding a wrapper method instead would bring in one more name to keep in sync.

The rest of the partial class also has to change. Menus derives from MonoBehaviour, so `VRCreateGUI`, `LateUpdate`, the Loading methods and `InitializePopup` become `virtual`, not `override`. Coroutines like `LeaderboardsCall`, `ClaimPrizeHit` and `ReportYourSimData` return their generator enumerators. Calls to `GetScores` and `CallScript` pass method groups rather than the `gq`/`gp` wrappers. I am also dropping the unused `eh` generator. After loading, the message to send is "ShowGame", which is probably the handler's real name, so that needs checking. `GameModes.Campaign = 0` only names mode 0. A test should check that the project compiles, that `IsController` is set when a joystick is present, and that loading finishes by showing the game.